The enum values for claim processing status are named NotFound, WaitingSap, InProgress and CompletedSap. These names don't match what the states mean, as the Portuguese descriptions show: "Não Definido", "Aguardando Processamento", "Em Processamento", "Processado". The members should be renamed to match those meanings. This keeps the domain readable and not tied to SAP wording.

This class fills InicialValues with four ProcessClaimStatus table rows. Each row takes its ID from the domain enum Domain.Common.Processing.ProcessClaimStatus. The enum member names disagree with the descriptions beside them. "Não Definido" sits next to NotFound, and two of the others carry a "Sap" suffix that says nothing about the state itself. I am renaming the enum members to NotDefined, AwaitingProcessing, Processing and Processed. Every reference to them has to follow, and this seeding list is one of those references. The descriptions and the order of rows stay the same.

The values behind the members are probably stored as IDs in the SBO table. So the rename must not change any explicit numbers or the order of declaration. If it did, existing rows would map to the wrong status. I still need to check the enum definition for that. I also need to check any other code that uses the old names, such as the migration code. A test should confirm that each seeded row's ID matches the same numeric value as before and keeps its description.